When the player's high score rises, the local leaderboard ends up listing the player twice, because the slot they held before keeps their name. Asking for the target opponent near the top of the board can also change a leaderboard entry's data. The board should show the player exactly once, and the target lookup should leave the board as it was.

When the player's rank is recomputed, the code attaches MyHeadIcon to the new info. If the new randkId is within rankInfos.Count, it probably writes that info into the list. Nothing clears the slot the old myRank occupied, so after a rise the player's old entry stays in place. I check that myRank exists, that its randkId differs from the new one, and that it is within rankInfos.Count. Then I replace that slot with a freshly generated rival. The rival's score follows the same 0.993 decay from maxScore with some random jitter, and it gets a random front name and a random icon. A first computation, or a rank off the board, must not touch the list.

In the target lookup, GetRnkInfoByScore returns the list's own object. When myScore already tops the list, the following code probably rewrites that object's fields, so the player's row at index 0 changes. I copy only the nickname, icon and score into a new RankInfo instead. The test should raise the score twice, assert that MyNickName appears once, and confirm that RankInfos[0].score still equals the saved high score after GetTargetNpc returns high + 200000.